In GiantHammer's CmdOnAttack, the incoming pos is already a Vector2, yet it gets cast to Vector2 again and stored in a separate local before use. This redundant conversion adds noise to the attack handler. The handler should read cleanly and behave exactly as it does now.

CmdOnAttack takes pos as a Vector2, then declares position as (Vector2)pos and passes position into EntityManager.GetAttackTargetsInRange along with Player.AttackTargets, Data.Stat.AttackRange and 0.64f. The cast converts a Vector2 to itself and does nothing. The extra name also makes a reader wonder whether position differs from pos in some way, for example a converted Vector3 or an offset point. It does not.

I'll drop the local and pass pos straight into GetAttackTargetsInRange. Everything after that call stays as it is: the maxHitMultiplier lookup, the OrderBy on distance to Player.transform.position, and the count check. I should check that nothing further down in the method reads position. If something does, it needs to use pos instead. Behavior doesn't change, so there is nothing new to test. Any existing check that the hammer hits the in-range targets nearest the player, capped at maxHitMultiplier, should still pass.